In the stream detail MAC address validation loop, the local holding each cell's contents is named `text`. That generic name hides that each cell is one MAC address byte. Renaming it would make the validation easier to read and maintain, with no change in behaviour.

The loop runs rows 1 through Constants.MAX_STREAM_DETAIL_ROWS in the given column of gdbgStreamDetail. It reads each cell's Text into a local called `text` and skips empty cells. If a non-empty value fails Helpers.IsHexadecimal, it shows SR.MsgInvalidHexNumber with the row number, SR.StrMacAddress and the value, then sets isValid to false. The only problem is the name. `text` is easy to confuse with the cell's Text property, and it does not say what the value means. Each cell is one MAC byte, so I rename it to `macByte`.

This is a rename inside the method and nothing else. The empty check, the hex check, the message arguments and the isValid update all keep their current form. The variable is declared inside the loop body, so callers and other files are not affected. No new test is needed beyond confirming that existing MAC validation still passes on empty, valid and invalid hex cells.